When the foreground app's icon can't be extracted, the view keeps showing the previous app's icon next to the new app's name, which is misleading. It should show no icon in that case. Extracted icons also leak GDI handles, and each one should be released once it has been converted.

For each foreground process, the code sets currentAppName from the process name. It then looks in iconCache, and on a miss it reads process.MainModule.FileName, calls Icon.ExtractAssociatedIcon and converts the result with CreateBitmapSourceFromHIcon into currentAppIcon. If the cache misses and extraction throws or returns null, currentAppIcon keeps whatever was set for the last app. The name and icon then disagree. Accessing MainModule on elevated or 64-bit processes probably throws often, so this is likely common. Resetting currentAppIcon to null right after assigning the name makes a failed lookup show nothing rather than stale data. I reset it there, not in the catch block, so it covers every failure path, including a null return.

The System.Drawing.Icon is never disposed, so each extraction leaks a handle. CreateBitmapSourceFromHIcon copies the pixels, so the icon can be released after conversion. Declaring it with "using var" releases it at scope end, and using var accepts a null result. A test should switch from an app with an icon to one whose extraction fails and check that the icon is cleared. It should also check that repeated extraction doesn't increase the GDI handle count.